The UI tests each watch for modal dialogs and message boxes in their own way, with their own timers. A watcher can outlive its test, or answer the wrong window. The About test's helper also answers the dialog itself with a fixed result. I want a single, consistent way to answer the next modal window in every test, so these tests stay predictable and do not affect each other.

Today Editor.WhenDialogShows starts a 50 ms timer. It skips the first open form, answers the first modal form, and then sets its DialogResult to a fixed result. It returns nothing, so the timer keeps running if no dialog ever comes. Other test classes keep their own copies: a WhenShown in ScreenLayoutTests that returns a disposable Timer, and Answer/AnswerMessageBox timers. I'll make WhenDialogShows match the WhenShown design. It finds the first modal form, stops, runs the action, and returns the Timer. The action is responsible for closing the dialog.

That changes this About test. The callback now has to close the dialog after it reads the controls' text. The call should sit in a using block around the Raise, so the timer is disposed even if no dialog appears. The clipboard import test gets the same treatment, with a callback that simply closes the dialog. Answer and AnswerMessageBox can route through the shared helper. The key thing to pin down is that the About text contains the title, version and copyright.